The test composition for the fitting business logic cannot host a test of the feedback indicator on a connected instrument. Today a connected fitting session always starts with an empty left instrument, no product-model variants and a broker the test cannot reach. The feedback indicator's notifications are also not recorded. The transfer-settings composition has no way to take the installed model's constants, production-register map or HIPC property values. I want tests to be able to build a connected session with a prefilled instrument, chosen variants and their own broker, and then check which feedback risk is indicated per side.

Right now ConnectedFittingSessionAsync creates its own RecordingEventBroker. It calls DeviceBusinessLogic, which passes empty constants and empty variants to ProductModels.Describe. The session it stores holds only a SessionId and an empty left InstrumentSelectionData. A feedback-indicator test needs more than that. It needs program templates and the mic-path variant in the product models. It needs the session's instrument filled in with a push button, the internal model and release package, and a P1 program. It also needs production registers with anti-feedback on in GainLimitOff mode. Finally it needs to read back what the broker received. None of this can be passed in today, and RecordingEventBroker does not override FeedbackIndicatorChanged.

I keep the existing signatures and add overloads that take more. DeviceBusinessLogic gets an overload that accepts variants, and the old form forwards an empty dictionary. ConnectedFittingSessionAsync gets an overload that takes variants, a broker and an Action<SessionData> fill. The fill runs after InstrumentSelection is set and before Commit, so the test's data is stored together with the session. The old overload becomes a non-async forwarder: it passes empty variants, a new broker and a null fill, so existing callers behave as before. I rely on fill?.Invoke so that a null fill is harmless. DeviceBusinessLogic also needs an empty IEnumerable<ConstantDefinition> registered. The prescription and program engines that the feedback indicator pulls in probably need it, as the transfer composition already does.

The feedback test must load the same prescription, program, CROS, represcribe, tinnitus and auto-fit assemblies that the transfer composition builds inline. I take that inline list out into an internal FittingEngineAssemblies property, made from PrescriptionAssemblies plus those engines. Both compositions can then use it, and the two lists cannot drift apart. TransferSettingsBusinessLogic appends the transfer engine and manager assemblies to it and now also accepts extra assemblies.

For the transfer side I add a nullable tuple of constants, a ProdRegsMap XElement and HIPC property values. It goes through a new TrimmerServices overload into ProductModels.AddProductModels, with null meaning empty constants and no map or properties. Callers that pass nothing get the same empty dictionaries as before. I chose a single optional tuple over three loose optional parameters because the three always describe one installed model and travel together. ProductModels.AddProductModels has to accept the extra two arguments, and I still need to check that it handles them being null.

In RecordingEventBroker I add a FeedbackIndications list of (side, risk) and override FeedbackIndicatorChanged. The override appends under a lock, because the indicator manager probably reports from a background task after its post-execution delay. The test reads the list while that task may still be writing to it.

The test should compose the connected session with the feedback indicator manager configured with a short PostExecutionDelayMs. The session should be filled as GainLimitOff with anti-feedback on. The test should then assert that the broker records the risk the instrument indicates for the left side. Existing transfer and detect tests should keep passing unchanged, which confirms the forwarding overloads keep the old defaults.